While the game is paused, swipes on the board still go through, so a player can make combos and clear targets behind the pause panel. Pausing should freeze the board as well as the timer, so input during pause has no effect.

Right now the pause test checks that the pause panel is visible and that the timer text stops changing while paused and starts again after resuming. Nothing confirms that board input is ignored. If the board keeps taking swipes while the pause panel is open, a player can solve the puzzle with the clock stopped. The fix probably belongs in whatever routes swipes to the board, or in the board itself. It should check the paused state and drop the gesture. Hiding the input behind the panel is not enough, because the test helpers send swipes straight to the board.

In the test I get the Board before tapping Pause. Then, while paused, I run Solve. After that I assert that board.combos is empty and that GetRemainingTargetsToDo still returns 8. That shows the full solution sequence changed nothing. After resume, the existing Swipe of Solution(board)[0] reuses that same board reference. So the later retry flow still works, and it also shows that input is accepted again once play resumes.